The service now needs to work on Linux (under Mono), but several paths still assume Windows. Renames, transactions and remote-name handling understand only a drive-letter volume ("C@") or a UNC server\share. A Linux request with a root path starting with "/" is rejected as an invalid source. Reading file security throws on Mono, which stops a rename. Hashed folders worked out from '/' paths do not match the ones the rest of the system uses. Linux files should version, rename and copy to targets the way Windows files do.

In the rename path, the service builds sFromVolume from xTrans.sVolumeID. A two-character ID ending in '@' becomes a drive letter plus ":\", and anything else is taken as a UNC server\share. The code then reads the file's access control with GetAccessControl, so the moved versions keep a directory security descriptor. It hashes the old and new directory names with FKFilename.FKNameHash into the "1A\2B3C4D" layout. The second helper that builds sFromVolume from sVolumeID and sDestPath has the same two branches. Request validation fails any non-delete, non-NEW request whose source is not of the form "X:\". None of this expects a Linux root.

I'll treat a volume ID of exactly "@" as the Linux root, a drive letter without the letter, so the path becomes "/" plus the relative name. The existing "X@" test already requires length 2, so the new branch goes between it and the UNC fallback, in both builders. The TrimEnd('\\') afterwards does no harm to a '/' path.

GetAccessControl raises PlatformNotSupportedException on Mono. I'll catch exactly that type around the Exists check and the FKBuildDirectorySD call. xDirSD then stays null and the versions move without a descriptor. Catching all exceptions would hide real failures on Windows, and adding a separate platform check would duplicate what the runtime already reports.

For the hash, the hashed folders probably have to match whatever the driver and the rest of the code compute from backslash-separated names. So I'll turn '/' into '\' in both the source directory and destinationDir before calling FKNameHash. Hashing in place is better than changing FKNameHash itself, because every Windows caller would be affected by that. The built sourceDir and destinationPath still join parts with "\\". On Linux that leaves mixed separators. The purge code's stats and quota routines already turn '\' into '/' for paths starting with "/", but every other consumer of these paths still needs checking.

The validation gains a single escape: a source starting with "/" passes, and the drive-letter test is unchanged for everything else. For the remote file name on a target, a name starting with '/' becomes the target's local path, then Branding.DirectoryName, then whatever follows the repository root from FKPurge.GetFKRepository(). That matches how the full copies name repository files. It relies on sNewFilename actually starting with the repository path. If it does not, the Substring gives a wrong name or throws. That condition needs confirming where these names come from, and checking the prefix before slicing may be worth it.

Tests should check the following. Volume "@" with a relative name gives "/name" in both builders, while "C@" and UNC IDs keep their old results. FKNameHash gives the same value for "/a/b" after the replacement as for "\a\b". A rename on Mono goes ahead with a null xDirSD and does not fail. Validation accepts "/…" sources and still rejects malformed Windows ones. A repository file under the Linux root maps to the target path under Branding.DirectoryName with its relative remainder intact.